Several view controllers mark properties such as Item, Title, Saving and EnableSaveAndDiscard with [DP] but declare them as plain auto-properties. Their values should actually be stored in the dependency property system, so bindings, defaults and change notifications work without relying on hidden build magic.

Today every [DP] property here is a bare `{ get; set; }`. Unless some build step rewrites it, the value lives in a compiler backing field, and the registered dependency property never sees it. XAML bindings, `OnPropertyChanged` overrides (like the one in the disk usage widget), and attribute defaults such as `DefaultValue = true` on ShowPreferencesButton then depend on that rewrite. I want each accessor to route explicitly through the dependency property store, using the property name. That keeps the [DP] attribute and registration (for example `DP.InitializeProperties` in the static constructor) as the source of truth. Writing full `DependencyProperty.Register` fields with `GetValue`/`SetValue` by hand would also work, but it duplicates what the attribute already declares and bloats every class.

The rewrite has to be applied consistently across all the controllers that use [DP], private properties included. Non-DP members like EnableScrolling and CurrentBackupLocation stay as they are. Tests should check three things. Setting a property is visible through its registered dependency property. An unset bool with `DefaultValue = true` reads back true. Change callbacks fire on assignment.